The countdown logic in Level_AD that shows the 3-2-1 sprites before a level starts keeps the remaining time until the deadline in a local variable named ERE. The name is unclear and says nothing about what the value holds. Anyone reading the countdown branches has to trace the value back to see that it is the span left before `time`. I'd like the variable to have a plain, descriptive name so the countdown checks read clearly. The countdown must behave exactly as it does today.

In the countdown branch, Update looks up the current level number. It then computes `time - DateTime.Now` into a TimeSpan called ERE. If the WatchFail panel is active, it pushes `time` four seconds ahead and returns. Otherwise it compares ERE.Seconds against 3, 2, 1 and then `<= 0`, toggling the Countdown3, Countdown2 and Countdown objects and finally clearing `start` and calling StartLevelGame on the UIManager. The only problem is readability. ERE is an unclear name, and the surrounding comments already talk about "the remaining span". The code should say the same thing, so I'm renaming it to `remaining`.

I'm keeping this to a pure rename and not touching the logic, even though the logic invites it. Reading only `.Seconds` means a span of exactly a minute would show 0 seconds and also satisfy `<= 0`. TotalSeconds would be the more robust check. The comments describe the current behaviour on purpose, though: the four-second deadline and the early finish for a deadline that passed while the app was away. Changing how the span is read would change behaviour, and that belongs in its own change. The same goes for the repeated GameObject.Find calls. Caching them would be nicer but is unrelated to this work.

The variable is local to this method, so nothing outside it can refer to it. I still need to make sure I replace every use: the `<= 3` guard, the three equality checks and the `<= 0` check. I also need to confirm nothing later in the method still says ERE, since a missed reference would simply fail to compile. No test should change outcome. Any check of the countdown should still see 3, 2, 1 and then StartLevelGame exactly once, with the WatchFail panel still holding the countdown back.